Several test classes each keep their own private copies of the same helpers: a label reader, a message-box reader, a send-a-handler-then-run-frames wrapper, and the block that writes car record 1 as the starter pack leaves it. The copies have already drifted in their signatures. One shared version is wanted, so the job tests stay consistent and a fix only has to be made once.

Today GarageJobTests defines its own Label and a Send that takes a string argument and always runs exactly one frame. RaceJobTests, DriverShopJobTests and MiscJobTests each carry similar copies. DriverShopJobTests adds a frames parameter, and MiscJobTests takes an object argument. Several setups also repeat the StCarInfo lookup for car 1 and the UpdateDyCar call. I'll move the helpers onto the existing static TestGame class and pull them in with using static. That way call sites keep writing Send, Label and Message unqualified, with no per-class wrappers and no renames. The shared Send takes object arg = null and int frames = 1, the widest of the existing forms. Every current caller (string args, default frames) still binds to it and keeps its old behaviour.

Beyond this file, RaceTests passed the local st into GameManager.StartGame. Once the car write moves into the helper, it has to fetch StCarInfo 1 itself. MiscJobTests still defines its own Message through its Text helper. A class-level member should hide the imported one, so that probably keeps compiling, but it's worth a look. The existing job tests passing unchanged is the check.